The save manager's generic save and load code is hard to read. In `Load<T, S>`, the object that gets filled from JSON and handed back to the caller is called `tempSave`, which wrongly suggests it is a scratch copy that gets thrown away. The save methods also keep a throwaway local `obj` that exists only to be passed to `ToJson`. I'd like these names to say what the values are, as part of a wider pass replacing vague local names across the project. Nothing the save system does should change: same JSON, same backup recovery, same analytics events.

Right now both save paths cast `saveData` to `S`, store the result in a local `obj`, and pass `obj` straight to `UnityEngine.JsonUtility.ToJson`. One of them returns early when `isAllowedToSave` is false or `SAVE_PATH` is null. The other returns early only on a null `SAVE_PATH`. `Load<T, S>` builds a fresh `S` called `tempSave` and reads the file at its `SAVE_PATH`. It returns null if the string is empty, and otherwise overwrites `tempSave` from the JSON. If reading throws, the catch logs an error and asks `BackupManager.TryGetContentFromBackup` for a backup. If a backup is found, it re-reads the JSON, and depending on the outcome it overwrites again and sends a recovered event, sends a backup-corrupted event, or sends a no-backup event and returns null. At the end `tempSave` is returned.

The trouble is naming, not behaviour. `tempSave` is the method's result and is used on every path, so "temp" misleads anyone reading the backup branch. `obj` says nothing and is used once, on the very next line.

I'll rename `tempSave` to `loadedSave` throughout `Load`. In the two save methods I'll drop `obj` and pass `saveData as S` straight into `ToJson`. I could keep a local with a better name, but a variable used once directly below adds nothing the inline cast doesn't already say. I'm deliberately not reshaping the control flow, the early returns or the backup handling. This should stay a rename, so a reviewer can confirm at a glance that nothing else moved.

Inlining doesn't change what reaches `ToJson`, because the `as` cast is the same expression either way. If the cast gives null, it gave null before too. The renamed variable appears in many places inside the catch block: the `LogError` concatenation, the backup call, the second `GetJsonFileAsString`, the second `FromJsonOverwrite`, and all three `SendCorruptedSaveEvent` calls. Every one has to change, or the method won't compile, so the compiler catches any miss. The log message text stays the same because it uses the path's value, not the variable's name. The same pass also renames single-letter or "temp" locals elsewhere, such as `s`, `me` and `m` in `MissionManager` and `tempFileVersions` in the version-info handling. The other edits in this pass probably follow the same pattern and still need a look to confirm they are pure renames too.

Since behaviour should be identical, tests should lock in the existing contract rather than anything new. Saving and then loading should return an object equal to the original, and the JSON written should match what was written before. `Load` should return null for an empty file. When the main file is corrupt and a good backup exists, `Load` should return the populated object and send the backup-recovered event. An empty backup should produce the no-backup event and a null result. An unparseable backup should produce the backup-corrupted event.